When a player logs in with a pet already sent to battle, that pet does not show up in the field, and its stat bonus is not applied. The pet in battle at login should appear next to the player with its bonus, just as when it is sent out later.

Today the login path in GameManager enters the field and may start the guide, but it does nothing with the player's CurrentPet. So a pet that was already in battle stays invisible and gives no bonus until the player sends it out again. I can't show it right after EnterField, because PetMobManager may not have its pet tables loaded yet. I'll start a coroutine that yields each frame until IsPetInitialized is true, then calls ShowPet, sets the bonus with SetPetBonus, and refreshes the status with UpdateStatusEquip. If there is no current pet, nothing starts.

A test should log in and check that Pet_50010 appears, that CurrentPetId is 50010, and that BonusParameters equals the status manager's parameters for 50010, with no errors. The existing field-pet test now has to wait for that pet and destroy it before showing its own. Guide fixtures probably need a model on their pet data so the pet can be shown.